The SceneSystemGroup parameterless constructor, like many other interop wrappers, passes the exception slot to IL2CPP.il2cpp_runtime_invoke by ref, which no longer matches the signature that reports exceptions back through an out parameter. Every wrapper needs to compile again and keep reporting native exceptions.

Today the SceneSystemGroup constructor allocates the native object through the chained constructor, then calls il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0 with a null argument array. It passes its local exception pointer with ref and hands it to Il2CppException.RaiseExceptionIfNecessary. The invoke's exception parameter is now out, so the ref call site no longer matches. Keeping a ref overload alongside would only hide which convention is meant, and out matches how the slot is really used: the native side writes it and never reads it.

So I switch the argument to out exception and leave everything else alone. The default(IntPtr) initialisation becomes redundant but harmless, and RaiseExceptionIfNecessary still sees whatever the native call stored. The same edit is needed at every other invoke site: constructors, static calls with IntPtr.Zero, virtual calls and value-returning getters. A test should pin down that a native constructor that throws still surfaces as a managed exception.